Several local variables have names that misstate what they hold. In cell text formatting, an array of individual word heights is called lineHeights. Similar mismatches exist in the OCR line joiner and the table structure recognizer. Rename them so readers don't misread the threshold logic when they maintain it.

In the cell text formatting code, the array named lineHeights is built by flattening ocrLines into their words and taking each word's BoundingBox.Height, sorted ascending. Its middle element becomes representativeHeight, and the comment calls that the median word height. So the array holds word heights, not line heights. That matters here because lineBoxes sits right beside it and does hold per-line extents. A reader could easily think the median is taken over line box heights, which would be a different, larger unit for every threshold below it. Renaming the array to wordHeights makes the name match both the contents and the comment.

This is a pure rename. The selection, the ordering and the index Length / 2 all stay the same, so behavior does not change and no test needs to change. The same cleanup applies elsewhere. In the OCR line joiner, materialHeight becomes smallerHeight to match its comment. In the recognizer, classes becomes sequenceLength because it is the loop bound over sequence positions, and columns becomes blockBoxes. The build passing is the real check.